Trigger templates announce appearance changes as generic objects rather than as templates. Listeners, such as the display layer, need to know a template changed so they can refresh every instance built from it, including walkmesh-affecting edits. The notification should carry the trigger template as a template.

Today NWN2TriggerTemplate raises its static AppearanceChanged event from two places. One is the walkmesh-affecting path, which passes AppearanceChangeType.AffectsWalkmesh. The other is the method that sets m_bUpdateAppearance and passes AppearanceChangeType.All. Both cast this to INWN2Object. The appearance-change contract is probably being reworked so that template notifications are typed as INWN2Template. Nearby code is already moving to new names, such as AppearanceChangeType.Appearance and ChangeType.Absolute. Once the delegate expects a template, the object cast is wrong. I change only the cast and keep the null check and the change types as they are.

An explicit cast to an interface compiles whether or not the class implements it, unless the class is sealed. I still need to confirm that NWN2TriggerTemplate implements INWN2Template, or the cast will throw at runtime. The other template classes that raise the same event probably need the same fix, and subscribers need their handler signatures checked. A test should subscribe to AppearanceChanged and make a walkmesh-affecting edit, expecting the template and AffectsWalkmesh. It should then force an appearance update, expecting All.